When a graph's last point has pen pressure after the aerial lead-out, processing its strokes still creates a final one-point phase. However, the points are labelled wrongly. The last point should carry the index of that final phase, and the point before it should keep the index of the previous phase.

In the phase-building code in the services layer, the branch that emits the extra phase increments contadorFase. It then loops from ini while i is below fin, setting each non-null point's FaseIndex to numeroNip. Because fin is excluded, the point the new phase actually represents probably never gets labelled. Meanwhile the earlier points in the ini range are probably relabelled, taking them away from the aerial phase they already belong to. The phase is one point wide, so only the point at fin should be touched.

I narrow the loop so it runs just for i equal to fin, still guarded by fin being below CantPuntos and by the null check. I keep the loop form instead of restructuring, so the bounds guard stays in place. The test loads demo 2 and sets the last point's Presion to 100, then processes with both flags true. It asserts that the last point's FaseIndex is Fases.Count − 1 and that the second-to-last point's is Fases.Count − 2.